The test suite has several private copies of the same helpers. One reads a single value from the main database, and another selects a menu item in one of frmInicial's lists and clicks it. The copies differ slightly. We want one shared version of each, usable from every test class, so that fixes land in one place.

ClientesTests has its own Friend Shared Valor. It leaves the connection as it found it: it opens cn only if it was closed and closes it again in a Finally. Cenario and PagarTests each carry a Valor that opens through abrir_cn and always closes cn afterwards, so a caller that already had the connection open would lose it. The menu click is also copied. PagarTests has Clicar, ExternosTests has Menu, and Cenario.Menu does it inline. The copies differ only in the mouse coordinates and in whether Ocioso runs afterwards.

I'll move both helpers into the Ambiente module, which the test classes already use for Ocioso. Valor takes the ClientesTests form, since restoring the prior connection state is the careful behaviour. Escolher clicks and then calls Ocioso. The call sites in ClientesTests need a look, because they should now resolve to the module function. Tests should confirm that Valor leaves an open connection open and a closed one closed.